The data keys that the hierarchical layout stages use to share state have opaque names such as z7xN and c7xX. This makes the code hard to read and maintain. Each key should carry a name that says what data it holds.

In this file two lookups go through cryptic key names. One pulls the GroupingSupport out of Tb5.Context via HierarchicalLayoutCore.z7xN, in the node-to-edge distance setup that walks group nodes bottom-up. The other checks for LayoutGrid.Column item data via HierarchicalLayoutCore.c7xX before computing the bounds in UNo9. The behaviour is fine, but nobody can tell from the call site what these keys carry. I want to rename them to GroupingSupportDataKey and ColumnDataKey on HierarchicalLayoutCore. A rename keeps the key objects and their semantics as they are; only the names change.

This is a cross-file rename, so every reference has to move together. That includes the sequencers that read the grouping, incremental and constraint keys, and the column stitching code that adds, replaces and removes column data. Some keys, like the sequence-constraint ones, probably move to a separate LayoutDataKeys holder, and those call sites need updating too. The existing layout tests should pass unchanged, since the output must be identical.